The jobs tests never exercise the shift date/time capture that a customer configuration can switch on, together with its validation. A regression there would go unnoticed: the driver might not be asked for shift start and end times, an impossible end time might be accepted, or the wrong times might be reported. I want an end-to-end test of a real trip with both settings on. It should check that the driver is asked for the shift start and end times, that an end time before the trip began is refused with the app's message, and that the trip start and complete events carry the entered shift times.

The existing tests drive the jobs app through `JobsHost`. Each one launches a scripted sequence of UI actions after `JobsHost.LogIn()` and gets back one rendered screen per step. Assertions then check those screens and the files the app leaves behind, such as the global SQLite database or the store folder. A test can change behaviour by passing a callback to `JobsHost` that edits `configuration.json` through plain string replacements. That is the natural way to switch features on here, so I don't need a separate fixture.

For this scenario I turn off `CaptureDifot` and switch `ParagonEventCapturing` from No to Yes, so trip events get written. I attach `CaptureShiftDateTime` and `CaptureShiftDateTimeValidation` to the existing `AskForOdometer` entry, which keeps the JSON valid without parsing it. I also write a `device.properties` with a location into the device folder, since event capture probably wants coordinates. Whether that is strictly required still needs a look.

The script follows trip 5501 through the normal flow. After the begin odometer of 12345 the shift capture screen should appear. I open the date/time picker, set the minute picker to 0 and confirm, so the start time lands on a full hour I can recognise later. The delivery then runs through printer setup, scanning, signature and finalisation. After the end odometer of 12480 the picker comes up again. I set the year to 2020, which is before the trip started. With validation on, this should produce "The shift could not be ended." Answering Yes should end the shift at the current time and return to `HomeActivity`.

The screen indices are the fragile part. I skip the login screens plus one, so each index lines up with a script step. I only assert on screens that prove the flow went the intended way: the capture activity at index 11, the schedule activity at 15, the shift-start title on the second capture screen at 34, the popup message at 38, and home at 39. If any step renders an extra screen, these indices shift, so they need checking against a real run before I trust them. The harness also has to support picking `minutePicker` and `yearPicker` and tapping the dialog's `button1`. That probably needs support elsewhere, which I should confirm.

On the output side, the test should pin down three things. First, a transaction file matching `*_2123_*` exists and carries delivery number 0080550001, which proves the trip was uploaded. Second, a Type 1 event has a `ShiftDateTime` ending in `:00:00Z` followed by odometer 12345, which ties the entered start time to the trip start event. Third, a Type 2 event has a `ShiftDateTime` in any valid time shape followed by odometer 12480. The end time is "now", so I can only check its format, not its value. Because these are regular expressions over the serialised JSON, they assume `ShiftDateTime` directly precedes `Odometer`. That ordering is worth confirming in the event serialisation.

I considered asserting on the database instead, like the neighbouring test does. But the point of the feature is what gets reported, so checking the events folder is the more meaningful contract. The date assertions stay loose on purpose, so the test doesn't depend on the clock or time zone.